The remote catalog admin client can only make one-shot calls such as restore. It has no way to start, watch or cancel the long-running maintenance jobs the catalog service now offers: backup, optimize (optionally indexes only) and recover to a target path. The admin UI needs to begin these jobs, poll their progress and status, and let the user abort them, over the same admin connection it already uses. Each operation should have both a blocking and a task-based form, to match every other admin call.

The admin client class in the `ZalnoNia.RemoteCatalogAdminService` namespace is a thin forwarding wrapper over `base.Channel`. Every operation appears twice, as a synchronous method and as an `Async` method returning a `Task`, ending with `Restore`/`RestoreAsync`. The service contract interface in the same namespace is a separate file, and the client must implement whatever that interface declares. So once the contract gains the backup, optimize and recover operations, this class has to gain matching members or it will not compile.

I'll follow the existing pattern exactly, with plain pass-throughs and no local logic. Each job gets three operations. Start returns a bool, probably saying whether the job was accepted. GetStatus returns a status DTO. Cancel is void. Backup and optimize both report `VideoCatalogService.BackupStatus`, so they share one progress shape. Recover reports its own `VideoCatalogService.RecoverStatus`. `StartOptimize` takes an `indexes_only` flag and `StartRecover` takes a `target_path`. I'll leave retries, polling loops and timeouts out of the client. That belongs in the caller, as it does for the other generated members. The status types are referenced from the `VideoCatalogService` namespace rather than as local generated copies, which matches how `TrainedTagProxyLoader` references shared types from `VideoCatalogService.TrainedTags`.

Whether the Cancel operations are one-way calls, like `SetActiveCatalogInstance`, or request/reply depends on the interface attributes and still needs a check. The client code is the same either way. I also need to confirm that the server implements the same action names, or calls will fault at runtime.

For tests I'd pin down that each method reaches the matching channel operation with its argument unchanged. The boolean flag and the path need checking, and so do the result values passing back through both the sync and async forms. A round trip against a stub service, covering start, status, cancel and status again, would cover it.